The method that shows and hides input items in the calculation screens is misspelled as `setAvtive`. It appears in the shared item base class and in every GameManager screen that toggles custom fields, such as steel grade, cover thickness and stirrup type. Anyone reading or extending these screens trips over the typo. It also makes searching for the call unreliable, because the name no longer matches Unity's own `SetActive`. The method should be correctly named `setActive` across the project. Behaviour must not change: the same items appear and disappear under the same dropdown selections.

Today the item base class in the InterfaceClass namespace exposes a virtual `setAvtive(bool isActive)` that simply forwards to `gameObject.SetActive(isActive)`. Each GameManager drives its form through this call. In this manager, the beam-type switch in case 0 (single reinforcement) hides items 6, 15, 16, 17 and 20. Case 1 (double reinforcement) shows items 6 and 15, shows 16 and 17 only if `items[15].value` is "自定义", and shows 20 only if `items[18].value` is "自定义". The bar-type handlers toggle 13/14 and 16/17 on index 4. The cover handler toggles 19 on index 5 and also shows 20 when `items[4].selectedIndex == 1`. The logic is fine; only the method name is wrong.

I could keep `setAvtive` as an obsolete forwarder next to a new correctly spelled method, or add an extension method. Either way the typo stays in the codebase. The call sites are all inside this project and the rename is mechanical, so renaming the virtual method in place and updating every caller in the same pass is cleaner. I keep the lowercase first letter so the name stays distinct from Unity's `GameObject.SetActive`.

The catch is that the method is virtual. Any subclass that overrides `setAvtive` has to be renamed too. Otherwise the override either fails to compile or, if it is declared `new`, silently stops participating, and then a derived item would no longer run its custom show/hide logic. I still need to search every item subclass for overrides. Prefabs and scenes bind dropdowns to the `dropdownNChanged` handlers, not to this method, so those serialized references should be unaffected. Any UnityEvent wired directly to `setAvtive` in the inspector would break silently and still needs a check. The other managers (GameManager121, 122, 123, 124, 211, 212, 221) and any remaining callers must all switch over, or the build fails.

A compile with zero remaining references to the old spelling is the main check. Beyond that, a play-mode test in this manager should pin down that choosing single reinforcement hides items 6, 15–17 and 20. Choosing double reinforcement with custom dropdown values should restore them, and the custom-cover index 5 should reveal item 20 only for the double-reinforced section.